The test comments in the download engine fixture name the parts they exercise by bare three-digit numbers: "027 Pen.Ink.Download.Host, 030-032", and "017" for the training sync handler, in several places. Nothing in the codebase says what these numbers mean, so a reader cannot tell which assembly or class a comment means without asking someone. The comments should name the real parts instead, meaning the download host, the Calbelia.Pen.Ink.Download assemblies and MySTrainingSynchHandler, so that the fixture explains itself. The same cleanup is happening across the other test files, and this fixture should match them.

Today DownloadEngineFixture describes itself through comments that use numbers for the components it drives. The class summary calls the download engine "027 Pen.Ink.Download.Host, 030-032" and the training sync handler "017". Later comments keep using "017": for the handler that writes TrainingFiles.txt in the current folder, for the clients that find the download engine running and start no second one, for the two summaries of DocumentSet and Download, and for the note that the new document set is heard synchronously. The code does not depend on any of this. The numbers carry no meaning anywhere in the project, so they only make sense to someone who already has a separate mapping.

The fix is to replace every numeric reference with the name of what it refers to. For the download engine I will write "Pen.Ink.Download.Host, Calbelia.Pen.Ink.Download.*". The wildcard stands for 030-032. The fixture already uses Calbelia.Pen.Ink.Download.Host.Installer and Calbelia.Pen.Ink.Download.SynchronizerEvent, so these are the assemblies the range covered. I will not guess which number belongs to which assembly. For "017" I will use MySTrainingSynchHandler, the class that hears the document set and writes TrainingFiles.txt. The name is odd, but it is what the code is called, and a reader can search for it, which is the point of the change.

I considered writing a short glossary of the numbers somewhere and keeping them in the comments. I decided against it. The other test files are getting the same treatment: PenCoreTests, RemotingTests, EditorTests, OrganizerTests, PageEditorTests and others replace "073", "010", "024" and similar with assembly or program names. A glossary would leave this fixture out of step with those files and would still force a lookup. Naming the parts inline is consistent and needs no upkeep.

The edge cases are only about completeness and accuracy. Every occurrence of "017" in the file has to go, including the one inside a sentence in the Updated-subscription comment, or the file will mix the two styles. The wording of each sentence should otherwise stay as it is: the dock, the import, ImmediateSilent and DocumentsDir remain correct and are left alone. I also need to avoid changing any code token by accident, such as the "Pen.Ink.Download" ready-event name or the InstallGuid registry values, because those are real strings and not labels.

Nothing behaves differently afterwards, so no new test applies. The only check is that the test project still builds and that the fixture's tests run unchanged. A search for a bare "017" or "027" should turn up nothing left in comments here.